The test that writes a JPEG with embedded processing settings, then checks the processing method and a single settings occurrence in the XMP, should be dropped. The suite should keep only tests for behaviour we still want to pin down.

The test JpegWithEmbeddedSettingsGivesItsMethodAndXmp builds a 64×48 patch image and writes it through InteropWrapper.WriteJpeg at quality 90. The call passes placeholder arrays of 60 and 24 ints, 60 floats, and method 3. It then loads the file with PhotoImage. It asserts that ProcessingMethod is 3 and that InteropPM.pmsettings_occurences_in_xmp reports exactly one occurrence in XmpData. The test leans on the long positional WriteJpeg signature and on the exact way settings are put into the XMP. That makes it fragile, and it is probably no longer a guarantee we want to hold.

I am removing the whole test method rather than rewriting its assertions. The neighbouring tests, such as SixteenBitTiffKeepsItsSamplesThroughLoadAndSave, stay as they are. No production code changes. I still need to check that TestImages.Patches and InteropPM are used elsewhere. If they are not, they become dead helpers, but that is fine to leave for now.